The window-sizing and scrolling helpers are hard to read. In the screen-sizing method, the variable named for height actually holds the screen width and the one named for width holds the height, so a reader has to trace every line to see that the browser window still gets width first and height second. Both scroll-down overloads also misspell their parameter and doc text as "hight". I want the names and comments to say what they mean, with no change to how the browser window is sized or scrolled, so the next person can maintain this code without tripping over it.

Today ScreenSize stores Screen.PrimaryScreen.Bounds.Width in a local called height and Bounds.Height minus 50 in one called width. It then caps "height" at 1600 when it is above 1600, and sets "width" to 1000 when it is above 1050. Finally it builds new Size(height, width). Because both the names and the constructor arguments are swapped, the window still ends up sized to the screen width first and the adjusted screen height second. So the code works, but it reads as if it were broken. I swap the names and the argument order together so the result stays exactly the same. The caps stay attached to the same quantities: 1600 on the width, and the 1050 test with 1000 assigned on the height. The gap between 1050 and 1000 is a separate question, and it is not part of a naming cleanup.

The two Scrolldown overloads take an int called hight, and that spelling also appears in their XML summaries and in the comment about integer division. I rename the parameter to height everywhere it appears. The element overload still sets scrollTop to height / 20 * i for i from 0 through 20, 200 ms apart, then waits another second. The window overload still calls window.scrollTo(0, height) and waits two seconds. The comment's worked example stays correct under the new name: 250 gives a step of 12 and a last position of 240, and anything below 20 gives 0 on every step.

In C#, renaming a parameter is only invisible to callers that pass it by position. Any call site that uses the named argument hight: would stop compiling, so I still need to search the project for such uses. Positional calls need nothing. A test should check that, for a few mocked or known screen sizes, the window size comes out exactly as before. That includes screens wider than 1600 and taller than 1050 + 50. It should also confirm that the element scroll sequence still ends at 240 for an input of 250.